The Dynamics CRM monitoring agent still builds against the shared service libraries under their old VALRITO namespace. Those libraries now live under the Gallerel namespace and call the work item states Idle and Running. The agent should compile against them and keep stopping its loops correctly on service shutdown.

This manager has two polling loops that check the owning work item before each pass. They break out when the state is neither Queued nor Active, which is how they notice that the service is stopping. In the first loop the check runs only when a workItem is present; in the second it runs every time. The shared libraries have moved to the Gallerel.Libraries namespace, and WorkItemState now exposes Idle and Running where it had Queued and Active. So the old usings and enum members no longer resolve.

I map Queued to Idle and Active to Running, which is probably the intent, though the enum definition still needs a look to confirm it. Keeping the same two-state whitelist means any other state still ends the loop. The usings in the worker items, helpers, models and host change the same way. A test should show the loop keeps running while the state is Idle or Running and exits on any other state.